The custom page source's operation for getting rid of a page is named as if it only closes it, but it really removes the page from the host. Give it a name that says it deletes, so callers aren't misled. The availability check should also keep working whatever collection type the host uses to report its page keys.

Right now the availability check requires three things: a resolved port, a resolved host, and `CustomPageKey` among the host's keys. The key lookup uses `Array.Exists` on `host.GetAvailablePageKeys()`, which only compiles while that method returns an array. The host side is probably moving to a more general sequence, so I'm switching the lookup to LINQ `Any`. It keeps the same ordinal comparison and still works if the result stays an array. I need to check that `System.Linq` is available in this file. The surrounding `catch` still turns a throwing host into "not available", and that doesn't change.

I'm renaming `CloseAsync` to `DeleteAsync` and leaving its parameters (`id`, `isCurrent`, `token`) and body alone. The interface it implements, probably `IDshCustomPageSource`, and every caller need the same rename. Tests should cover availability in four cases: key present, key missing, no port or host, and a host that throws. They should also check that the renamed method still returns the same outcomes.